The instalment reconciliation loops that work out extra and pending principal and interest cast the paid amounts to decimal on every use, even though those values appear to already be decimal. The repeated casts add noise and make it harder to see which values really need converting. I want the redundant conversions on the paid amounts gone, so that only the scheduled amounts keep an explicit conversion. The calculated extra and pending figures must stay exactly the same for every instalment.

Two loops walk `emiList`. The first sets `ExtraPrinciple` and `ExtraInterest` wherever the paid amount exceeds the scheduled one. The second runs from the last instalment back to the first and computes `red` and `renInt` by subtracting paid plus carried surplus (`tempExtPri`, `tempExtInt`) from the scheduled amount, then splits the result into pending or extra. In every expression, `PaidPrinciple` and `PaidInterest` are wrapped in a `(decimal)` cast next to `Principle` and `IntrestAmount`. Since the results go into `decimal` locals and properties with no cast on the outside, the paid fields are probably plain non-nullable `decimal` already, so those casts do nothing.

I only drop the casts on `PaidPrinciple` and `PaidInterest`. `Principle` and `IntrestAmount` keep theirs because they are probably stored as a different numeric type, and removing those casts would change the conversion or break the build. I should check the property declarations first. If a paid field turned out to be `decimal?`, removing the cast would make the arithmetic lifted to `decimal?`. Assigning that to `decimal red` would then fail to compile, so the compiler would catch that case for me.

Nothing else should need to change. Operator precedence stays the same, and the parentheses around paid plus surplus remain. A test should pin the existing results. It should cover an instalment that is overpaid, one that is underpaid, and one where the surplus from the next instalment covers a shortfall. For each, it should check that `ExtraPrinciple`, `PendingPrinciple`, `ExtraInterest` and `PendingInterest` match the values from before the edit.